The lazily created left and right slab result view-info properties qualify their backing fields with a redundant `this.` in the null checks and setters. Elsewhere in the same getters those fields are used without it. The style is inconsistent and adds noise. The two properties should read uniformly in the file's usual style, with no change in behaviour.

Both slab view-info properties use the same lazy pattern. The getter checks whether the backing field (`_paratieResultViewInfoSlabL` or `_paratieResultViewInfoSlabR`) is null. If it is, it creates a new `ParatieResultViewInfo`, sets `DeltaX` to 0 plus whatever further defaults follow, and returns the field. The setter assigns the field directly. Only the null check and the setter write `this.`. The assignments inside the getter and the return do not. The underscore prefix already marks these as fields, so the qualifier adds nothing and only makes the two forms sit side by side.

I am removing the qualifier only in those spots and leaving the lazy-initialisation logic alone. The code compiles to the same thing, so nothing observable changes. That includes the rule that each side keeps its own instance, and the defaults stay exactly as they are. Rewriting the pattern, for example as a null-coalescing assignment, would be tempting, but it goes beyond a style cleanup, so I am not doing it here. Other files are not part of this cleanup, so the same qualifier may well appear elsewhere and still needs a look. No new test is needed. Any existing test that the first get returns a non-null instance with `DeltaX` of 0, and that a set value round-trips, should keep passing.